The link lookups need to be queries that carry their values separately. Three are needed: a link by its ID, a parent's usable child links, and a link's siblings in the same exclusion set. The link ID comes straight from the request, and the other values are the parent ID, the exclusion set number and the current time. Placing these in the SQL text makes the result depend on quoting, date delimiters and locale. The same lookups must run under both OleDb and SqlClient. Callers should still be able to ask for a link with or without excluded rows.

The query class already builds the insert text. It puts the numbers and expiration date into the text in quotes, and sends Path, Description and ParentID through parameters. The read side is what I am adding now. Its inputs are the link ID from the request, the parent ID, the exclusion set and the current time. I want all of them to be parameters, so a stray quote in an ID or a locale-shaped date cannot change what the SELECT means.

I could build one command per provider in each lookup. Instead I am writing each SELECT once with "@name" placeholders and carrying the values in placeholder order in a small query object. Its AddParameters creates the parameters on whatever IDbCommand it is given. For an OleDbCommand it returns the text with every placeholder turned into "?", because OleDb binds by position. SqlClient keeps the names. Then ConnectionHelper.CreateDataAdapter can take the query, set CommandText from AddParameters, and attach a command builder unless the caller wants read-only. The enum rename to SqlClient in the provider switch feeds into that. The Odbc case there still needs a look, because the adapter only handles SqlClient and OleDb.

The lookups match the rules the pages rely on. SelectLink with SkipExcluded adds "Excluded = 0 OR Excluded IS NULL", so a NULL counts as not excluded. The one-argument overload returns the row whatever its state. SelectChildLinks returns only LinkID and Description for children that are not excluded and whose ValidUntil is at or after now. SelectSiblings leaves out the link itself with "LinkID <> @LinkID", keeps the same ExclusionSet, and also requires ValidUntil >= now. Now is captured when the query object is built, not when it runs. I keep the DateDelimiter argument on these signatures so existing callers compile. It goes unused once dates are parameters.

Positional binding means the values array must line up exactly with placeholder order. If a name appears twice, it uses two values. Too few values would throw on indexing. So each constructor call has to list the values in the order the placeholders appear, including ParentID before LinkID in the siblings query. The file also needs the Regex and OleDb namespaces imported, and I should check that. Callers that compare against the renamed LinkStatus values (Valid, Invalid, Exception) and the array form of CreateException change along with this.

Tests should pin several things. AddParameters on an OleDb command should return text with "?" markers and parameters in order. On a SqlClient command it should leave the text unchanged and name each parameter by its placeholder. SelectLink with SkipExcluded should not return a row whose Excluded is true, and should return one where it is NULL. The sibling query should never return the link itself or an expired sibling. Child links past ValidUntil should not appear.